Only the cat scene gets registered today, and `Common` builds just the shared objects, so the shop and mini-game scenes can't load. Neither can the purchase and watch-ad screens that those scenes offer. Each group should get registered and built, kept in its own part of the Scenes class.

Right now `Register` registers only "cat" with `CatScene.Build`. `Common` builds the shared objects every scene has, ending with the transition's mini-game icons. Nothing registers the shop or mini-game scenes, and nothing builds the purchase and watch-ad screens. Scenes is already a partial class, so I want each group in its own Scenes.*.cs part rather than piling them all into this file. I'm doing the same split in CatScene and Prefabs.

I'll declare partial methods: `RegisterShopScenes` and `RegisterMiniGameScenes`, called from `Register`, and `BuildPurchaseScreens`, called at the end of `Common`. A partial method without a body compiles away, so this file stays valid even if a part is missing, but a missing scene would then fail silently. The purchase screens go last in `Common`, after the canvas and transition exist, because they probably hang off those. A test should load the shop and mini-game scenes and check that the purchase screens exist in each scene that calls `Common`.